The examples runner has no command for the IPC message bus sample (002) or the MCU/touch-frame sample (003), so users cannot try them from the command line or see them in the usage listing. They should be reachable as `ipc` and `mcu`, each with help text explaining its arguments.

The runner keeps a dictionary from command name to a pair of help text and entry point: windows, briviro, storage, log, pipe and others. Every example is reached only through an entry here, and the help text probably drives the usage output. Samples 002 and 003 have no entry, so they stay unreachable. I assume IpcExample.Run and McuExample.Run exist with the same delegate shape as the others. I still need to check that, because no other code file changes.

I'll add two entries in the same style, with help text carrying the sample number in parentheses. For ipc, the text gives the server and client forms, the port, the message argument, and the net.tcp endpoint, so users know what to start first. For mcu, the model names are optional and the text says what gets reported. A test should confirm that both keys resolve to the right Run methods, that the listing shows the new help lines, and that existing commands are unaffected.